The design-time code calls runtime helpers through unreadable hashed names such as __n1ed976cf218efd4876055e6d. That makes it hard to tell what the "frame inserted in self" check does. The calls should use the readable runtime names so maintainers can follow the error path.

Today the frame check in this unit calls `a(container, ClassType(frame))`. If the container already holds a component of the frame's class, it throws a System.Exception. The message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Unit), SFrameInsertedInSelf)`. A comment elsewhere in the project says such a constant is a resource key whose text is looked up at run time, so this helper is the resource-string loader. The name gives no hint of that. The same hashed name also shows up in other units.

I will call `LoadResString` on the same System unit and pass the same arguments, so behaviour should not change. The other opaque helpers get the same treatment across the project: the finalization registration, class-of-object, class-reference and assert. A wrapper local to this file would not work, because call sites in other units would still point at the hashed name. I still need to confirm that `LoadResString` exists with a `(Type, string)` signature and returns a string, and that no call sites are left on the old name. A test should insert a frame into a container of its own class and check that the exception message is the resolved resource text.